Two small bugs need fixing. When a gacha theme offers a price type, `IsGachaThemePriceTypeData` answers backwards: it says yes only for master rows marked deleted, and no for the live ones. Callers that ask whether a theme takes, say, red crystal therefore get the wrong answer.

On the quest battle screen, the BP recovery particle does not follow the BP bar. It is sized against the AP bar and drawn at the AP particle's height, so it ends up at the wrong spot on the wrong row.

Both should behave correctly, and tests should guard them.

In masterDataManager, `IsGachaThemePriceTypeData` runs a `Find` over `MasterGachaThemePriceTypeList`. It matches on `GachaThemeId` and `AssetValue`, then requires `DeleteFlg != 0`. So a theme whose red-crystal row has `DeleteFlg` 0 reports that it does not take red crystal, while a deleted row reports that it does. The comment above the predicate describes exactly this inverted behaviour, which reads like someone documented the bug rather than the intent. The fix is to require `DeleteFlg == 0`, so only rows that are not deleted count. The comment should then say that. The callers, probably the gacha buttons, still need a look to confirm they expect the non-deleted meaning and do not work around the inversion somewhere.

In UIScreenQuestBattle, `SetBpBarRecovery` sets `bpBarRecovery.value` to `nowBp / maxBp`. It then places `particleRecoveryBpBar` at `apBar.foregroundWidget.width` times that ratio plus 5, using `particleRecoveryApBar`'s y and z. That looks like the AP version was copied and only half renamed. The x should scale by `bpBar.foregroundWidget.width`. The y and z should be the BP particle's own values, so it keeps whatever row its prefab gives it and moves only along x. I prefer keeping the particle's own y and z over copying them from the BP bar's transform. The particle's offset from the bar is set in the prefab, and reusing its current y and z preserves that offset. The old comment explaining the AP-based placement has to go as well.

The `+ 5f` offset and the ratio computation stay as they are. Only the width source and the y/z source change. With a full bar the particle lands at the BP bar's width plus 5, which matches how the AP particle is presumably handled.

For tests, the gacha case needs two rows on one theme that differ in both asset value and `DeleteFlg`. The undeleted red-crystal row must return true and the deleted blue-crystal row false, so an inverted predicate fails both asserts.

The particle test has to make the old and new formulas give visibly different results. I will build the screen with an AP bar 300 wide and a BP bar 200 wide, and with the AP particle at y 40 and the BP particle at y -40. The test sets BP to 20, then runs `PlayBpRecovery(70, true)` with `bpMax` 100 until the label reads "70/100". The particle should then sit at 200 × 0.7 + 5 = 145 on the -40 row. The old code would put it at 215 on the 40 row. The screen has many serialized fields that the coroutine touches, so the test has to wire up the toggle, barrier texture, canvas and labels as well. Otherwise the coroutine might fail before it ever reaches the positioning.